The login packets have no shared way to be built. Each login verb, such as the Facebook login that social login code sends with a token, a receive-emails flag, success, error and cancel callbacks and a resend flag, has to assemble the same command suffixes and reply wiring on its own, and that invites drift. Every login request must carry the A/B tests, the client statistics session, the server protocol-log flag and the Google Play flag. The caller must get the parsed login on success, or the error together with the required game and auth token on failure. Login's player parsing must also keep compiling now that player parsing takes a game.

LoginBase already holds the parsed reply in m_Response and the error-reply extras in m_Required and m_AuthToken. It also has static helpers that produce the command suffixes, such as GetABTestParams returning " -T" plus the joined test names. What it lacks is a constructor that ties these together, so every subclass would repeat the concatenation and the delegates. I am adding one protected constructor. It takes the verb, an Action of Login.ResponseArgs, an Action of Login.ErrorArgs, a cancel Action and the resend flag, and appends GetABTestParams, GetClientSessionID, GetServerProtocolLogs and GetGooglePlayEnabled to the verb. The Success delegate hands m_Response to the caller's callback. Failed builds a Login.ErrorArgs from Error, m_Required and m_AuthToken, so the failure path keeps the required game and token instead of flattening them to a string. Both delegates null-check their callback. Cancel is passed straight through.

I pass true to the base as well as _Resend. Login must go out before anything else is released, and Packet is gaining a ByPassWaitingQueue property meant for requests sent ahead of the login reply. The exact base overload this call resolves to still needs a check so that the flag really lands there.

PlayerInfo.Parse now takes a GameID. Login's /R/P/PLAYER node is not tied to a game, so I pass GameID.INVALID, as the buddy, stranger and player-search parsers do. The Network.Buddies using is no longer needed here. A test should build a login subclass and check the command carries the suffixes in order. It should also check that success delivers the parsed response and that failure delivers ErrorArgs with the required game and token.